A number field that is not marked integer-only still will not take decimals unless it has decimal places set. Typing the separator is refused and any value is rounded to a whole number. So on the advance payment form an amount of 175.40 loses its cents. Such fields should accept decimals, store them, and show them with their cents kept.

Today the separator key is allowed in OnKeyPress only when the field is not IntegerOnly and DecimalPlaces is above 0. SetDecimal(decimal) and SetFixed both format with IntegerOnly ? 0 : DecimalPlaces. A field left at DecimalPlaces 0 but not IntegerOnly therefore behaves as integer-only, both when typing and when showing a value. I want IntegerOnly alone to decide whether the separator is accepted. When DecimalPlaces is 0 on a non-integer field, I take the places from the value itself. I could require every amount field to set DecimalPlaces, but that leaves each field to be fixed one by one, and the flag already says decimals are wanted.

To read the value's places, I first strip trailing zeros by dividing by 1.000…m, then read the scale from decimal.GetBits. A whole value shows no places. Any fraction shows at least 2, so 175.4 comes back as 175.40 rather than 175.4. An explicit DecimalPlaces still wins, and IntegerOnly still gives 0. SetFixed should go through the one-argument SetDecimal so it gets the same rule. The test types "175.40" key by key, so the keypress filter is exercised too; that needs a host helper that sends WM_CHAR. After saving, it checks that the field reads "175.40" and that the stored amount is 175.40m.